In this migration, the three loops that seed the MembershipPrimaryGroupType, MembershipBalanceSourceType and MembershipChangeOptionType lookup tables name their loop variables os1, os2 and os3. These names say nothing about what each loop walks over, so a reader has to check the declared type to follow the code. Each loop variable should have a name that says which enum value it holds. This matters because the migration sits next to a comment warning that enum changes alter what it inserts on a fresh database, so it needs to read clearly. Behaviour must not change.

Each of the three loops calls EnumExtensions.GetValues for one enum: GroupMembershipPriorityOption, BalanceSource and MembershipChangeOption. For every value it inserts a row with identity insert, storing the integer cast as the ID column and the value itself as Description. The variables are called os1, os2 and os3. It is unclear what "os" means, and the numbers only record the order of the loops. The code works. The problem is only how it reads.

I'll give each variable a name based on its enum: priorityOption, balanceSource and changeOption. The ID and Description assignments stay the same in each loop, with only the variable renamed. I could reuse one generic name like "value" in every loop, since the scopes don't overlap. But a distinct, meaningful name in each loop makes it clear what a row holds without going back to the foreach header. That matters here because the comment warns that renumbering enum members changes what this migration seeds. I'm leaving the loop structure alone and not pulling out a shared helper. Migrations should stay literal and stable, and a helper would add more to review than the rename does.

The names are local to their loop bodies, so nothing outside the loops refers to them and no other code has to change. The anonymous-object property names decide the column names, and they stay exactly as they are. So the generated SQL, the IDs and the Description values inserted should all be identical. If there is a test, it should only confirm that the three lookup tables still get one row per enum value, with matching IDs and descriptions, on a fresh database.